The tsunami polling timer and its tick handler still carry the designer's default name, timer1, next to the properly named Earthquakeinformation_tm. It is hard to tell what that handler is for without reading it. Inside the handler, the deserialized object and the origin-time string also have confusing names (easy, TIme). Give the timer, handler and locals descriptive names so the tsunami polling code reads clearly. Behaviour must not change.

Right now the form has two WinForms timers. Earthquakeinformation_tm ticks every 20 s. timer1 ticks every 5 s, and its handler timer1_Tick fetches the JSON from EARTHQUAKE_JSON_URL (or the fallback), deserializes it into a Root, reads Body.Comments.Observation to check for tsunami wording, and writes Body.Earthquake.OriginTime into Test.Text. The load path calls both handlers directly so data shows up before the first interval. Nothing is broken. The problem is readability: "timer1" says nothing, "easy" hides that it is the root object, and "TIme" has odd casing. I'll name the timer Tunami_tm to match Earthquakeinformation_tm's pattern and the existing Tunami local, and rename the handler, the locals (easy → root, TIme → originTime) and the comment to match.

Since this is a rename, everything that references the old names has to move together. That means the field declaration, the construction, the Tick subscription in the designer file, and the direct call in the load method. I'll keep Enabled = true and the 5000 ms interval as they are. I'll also make the null-dereference comment more exact: a missing OriginTime throws at ToString, and the catch already turns that into "読み込み中". Other code touching timer1 probably doesn't exist, but I'll search before building. No new test is really needed. The build proves every reference was renamed, and a quick run should show Test.Text still filling on load and then every 5 s.